The names of the device enum members that the models refer to are misleading and inconsistent. Input-status flags on the single-line display are called "…Output", and the EcoPlus error flags repeat an "Error" suffix. An EcoPlus settings bit is named after the truck interval option instead of what it enables. The Inclino output flags and manual mode carry long, redundant suffixes. The device-side enums are being cleaned up, and every model that reads or writes these flags has to follow. The goal is models that compile and read correctly, with no change to which bits are tested or set.

The Inclino model works on two enums from the device side. InclinoOutputStatus holds the ExternalLampOutput, RelayOutput and InternalFillCommandOutput flags. InclinoOperatingMode holds ManualOutputControl. The reset command clears all three output flags from the mask in slot 1 with AND-NOT and leaves any other flag alone. The manual-mode command only writes ManualOutputControl into slot 0. Each of the three toggle commands XORs its own flag into slot 0, and it is enabled only when slot 1 holds ManualOutputControl. The displayed output parameters check slot 2 for the mode. In manual mode they read the commanded mask in slot 1, and otherwise the reported mask in slot 0. The read-only state parameters test a flag in slot 0, and one boolean parameter reports whether slot 0 equals the manual mode.

The need comes from the enum definitions. Their members are being renamed to ExternalLamp, Relay, InternalFillCommand and Manual. The "Output" suffix adds nothing inside a type already called OutputStatus, and "ManualOutputControl" is longer than the other modes need. Once those definitions change, every reference here stops compiling, so this file has to use the new names everywhere it touches them. The same applies to the sibling models. The single-line display needs its intensity modes (NormalOperationMode, ForceMaximumIntensityMode) and its input flags renamed. That matters most for MotorOutput and LampOutput, which are read from the input-state word and are wrongly labelled as outputs. The EcoPlus system errors lose their Error suffix. The EcoPlus settings bit IntervalTimeCommand becomes EnableCommandInput, named for the input it turns on.

One alternative the code itself suggests is to keep the old members as aliases with the same values next to the new ones. That leaves two names per bit. ToString and any display built from enum names could then pick either one, and the confusion would stay in the code. A clean rename with the compiler flagging every use seems the better route. I will update each reference directly and leave the slot indexes, the AND-NOT/XOR/HasFlag logic and the gating conditions untouched.

The edge cases are about behaviour that must not move. The numeric values behind each member must stay the same in the enum definitions, or the flag tests here would silently read different bits. I still need to confirm that. Enum names might also be used somewhere as serialization keys, resource or localization keys, or persisted settings. If so, a rename changes stored or displayed text, and that needs a look before I call this a pure rename. The comments here speak of "manual output control" in prose, which still reads fine. Some EcoPlus comments still quote the old flag names, such as LowVoltageError and MotorOvercurrentError. Those may want tidying so they don't point at names that no longer exist.

Beyond the files I am editing, anything else in the project that names these members needs the same update. That includes device-layer code, other model versions, tests and designer or XAML bindings that refer to enum values by name. A full build should find the compiled references, but string-based references will not show up that way and need a search.

Tests should pin down that behaviour is unchanged. Resetting must clear exactly the lamp, relay and fill bits and keep any other bit. Each toggle flips only its own bit, and applying it twice restores the mask. Toggles are enabled only in manual mode. In manual mode the display parameters reflect the commanded mask, and in any other mode the reported one. For the other models, the matching tests cover the input-flag readers on the single-line display, the intensity-mode toggle, and the mapping from the EcoPlus settings bit to the interval truck type.